Only levels 1 to 4 exist today: the chooser lists four levels and stops at the gap at 5, so a player who finishes level 4 has nowhere to go. Levels 5 through 36 need their data. Starting level 5 from the map should give a playable board with goals.

The chooser builds its list from level 1 and stops at the first missing level. That gap sits at 5 today, which is why the existing chooser test expects four entries. Once the level data for 5 to 36 exists, that test has to expect 36 entries and say the first gap is at 37. Counting entries does not prove a level actually loads, though. A level file can exist while its rows or goals fail to parse.

So I also want a test that plays through the real flow. It sets GameRecord.User.level to 5, saves the user, goes to the map and starts the level from there. Then it checks the GridManager: levelId is 5, touchLock is false, targetManager.targetsDic has goals and GetNormalPieceList returns pieces. Level 5 is the first level after the guide's opening levels, so it probably exercises a different path than levels 1 to 4, which makes it the useful one to check.